In network boss raids, every client runs the boss with its own AI. Each client then applies its own heroes' hits and effects to its local copy of the boss and reports that damage. As a result, each client ends up with a different boss, and the boss's health and effects no longer agree across the room. The master's boss should be the only one that fights and takes hits. On every other client, the boss should be a copy that plays the actions the master sends. A copy should never take damage or effects by itself.

Right now `NetRaidFormula` makes one exception for local copies. `IsOwnHero` checks that the caster is an `Avatar_NetRaid` that is not a net-local copy and is not an AI unit. When that holds, `CreateFormula_Effect` accepts the effect and `OnDamage` applies the hit even though the formula itself is a copy. To keep those effects from sticking forever, `Update` ticks `m_listFormulaEffect` on local copies and destroys completed ones. Regeneration is still skipped there. This exception exists only because the boss ran `AvatarController_AI` on every client, so each client had to land its own heroes' hits on its own boss.

With the boss controller switched so only `IsMaster()` gets the AI and the other clients get `AvatarController_NetUnit`, that reason goes away. Keeping the exception would mean a non-master client still changes its boss copy's health and effects from its own heroes' hits, and the copies would drift from the master again. So I am dropping the exception completely rather than narrowing it. `CreateFormula_Effect` and `OnDamage` then refuse everything on a local copy.

Because no effect can ever be created on a copy, its effect list stays empty. The update loop for local copies becomes dead code, and I can remove it; I would need a closer look only if a formula's locality can change after effects are added. `Avatar_NetRaid.SendDamage` also has to stop sending from copies whatever the caster is, so only the controlling side reports damage. The raid units also need their raid states registered on the prefab. A test should pin down that the user's hero acts through the raid combo state and that its actions reach the room. Ideally it should also check that a boss copy on a non-master client ignores local hits.